WLAN scanning breaks when the app runs as a 64-bit process. Reading the interface list and the available-network list from native memory goes wrong once those buffers sit above the 2 GB mark. The result is garbage data or a crash instead of the actual adapters and networks. Wi-Fi discovery should work the same in 64-bit processes as it does in 32-bit ones, wherever the native allocation lands.

Both list readers walk the native buffer by turning the base pointer into an integer, adding the entry offset plus 8 bytes for the count and index header, and wrapping the sum back into an IntPtr. The available-network loop steps by Marshal.SizeOf of WLAN_AVAILABLE_NETWORK. The interface loop steps by a fixed 532 bytes. Both call ToInt32 on the base, and the existing comments already admit that this only works in a 32-bit process. In a 64-bit process ToInt32 overflows and throws once the address passes int.MaxValue, or it cannot represent the address at all. The fix is to take ToInt64 instead, which is exact on both bitnesses. I could switch to IntPtr.Add, but that would be a bigger rewrite than needed. The index-times-size product stays an int, which is fine for any realistic item count. The 8-byte header offset and the 532 stride stay the same. Only the now-stale warnings about 32-bit processes come out of the comments. Other ToInt32 uses in this code still need a look.

A test should build a fake interface list in unmanaged memory: a count of 2, then two 532-byte entries, with room for the struct's final 4 bytes. It should assert that the allocation really sits above int.MaxValue, since otherwise the test proves nothing. Then it should construct WLAN_INTERFACE_INFO_LIST and check the item count and the second entry's InterfaceGuid.